Two gaps in how openings follow their rooms. When a room is exploded, its faces' doors get a new host, but the door objects in the document may still point at the old one, so later edits can reach the wrong object. When apertures or doors are added in one go to two adjacent rooms, one opening on their shared wall and one on the neighbour's outer wall, the neighbour should keep both: it must not lose its own opening while the shared wall is matched across. Both need regression tests so they stay fixed.

Exploding a room re-hosts the doors of each face. The face data copy has UpdateDoorHost, which takes a new ObjRef and returns the doors it touched. What matters is whether that reaches the DoorObject instances in the document, so that each one's Data.DirectHostRef.ObjectId is the new host. If it only updates the copy, the document's doors keep pointing at the room that no longer exists. I still need to check how UpdateDoorHost writes back. The test should use the room already in the aperture-and-door test: pick the first face whose DoorObjRefsWithoutHistory is not empty, re-host it to a fresh Guid, and look up every returned door by Id in doc.Objects.

The shared-wall case is more subtle. PO_AddApertures.AddAperturesToRoom and PO_AddDoors.AddDoorToRoom work on all model rooms. An opening on the x=4 wall belongs to both A and B, because after SolveAdjacency each room has a face there. The x=8 wall belongs only to B. My guess at the failure is that the adjacency step writes one room's updated face data over the other's, or rebuilds B from a stale copy. Then B would end up with the shared opening but lose its east one. I can't prove which path does this without tracing both commands, so the test states the outcome rather than the route.

I re-read each room from doc.Objects by Id before counting, because the commands likely replace the room objects, and a held reference would give stale counts. The expected numbers are 1 aperture on A and 2 on B, then 1 door on A and 2 on B. The door walls are placed at 2.2 to 2.8 along the wall so they don't overlap the apertures at 1 to 2. That way a count of 2 can only come from two separate openings.

I'm not adding a case for a shared-wall opening alone. The existing single-room assertions already cover the basic count, and the point here is that a mixed batch leaves B with both of its own openings. Related checks in other tests go in alongside: merge undo keeps the surviving room's identifier mapped, and an upper-case .HBJSON export still writes its separate parameters file.